Reward video slots grant their reward far too early. Today the reward (unlocking a background, revealing the level's answer) fires the instant the show request goes to the ad SDK, so a player who closes the video straight away still gets it. The reward should be granted only once the SDK verifies that the video was actually watched. A video closed early should give nothing, and watching one in full should still unlock the reward. Separately, express interstitial ads are never released after they close, and they should be cleaned up when they close.

Right now `AdsCellInfo.Play` for a reward slot hands the ad to the SDK, clears `rewardAd`, and then calls `myPlayFinishEvent(this)` synchronously before calling `Ready()` to preload the next ad. The doc comment on `myPlayFinishEvent` even says so: it runs right after the show request, while the ad is still on screen. That is why `RewardEvent2` unlocks the background and `RewardEvent3` calls `Game.Instance.FinishRewardShow()` whether or not the player watches anything. The reward listener already has an `OnRewardVerify` callback that receives `rewardVerify`, `rewardAmount` and `rewardName`, and it logs them to `AdsManager.Instance.information`. It just doesn't act on them.

I'll move the reward trigger into that verify callback. It will fire only when `rewardVerify` is true and a handler is set, and it will go through the listener's `adsCellInfo` reference. The call in `Play` goes away. I'm keeping `rewardAd = null` before `Ready()` as it is, so the next ad still preloads right away. I could fire on close instead, but close doesn't tell me whether the video was completed. Verify does, so it's the right signal. The other ad types (interstitial, express) keep firing right after the show call, because they have no reward to verify. The doc comment and the comments in `RewardEvent2`/`RewardEvent3` need updating to describe verify-time behavior.

One edge case is a verify callback with `rewardVerify` false. That must grant nothing, which the condition covers. Another is verify arriving after `Ready()` has already started loading the next ad. That's fine, because the handler takes the cell info and doesn't depend on `rewardAd`. I should check that the SDK delivers `OnRewardVerify` on a thread where touching Unity UI is acceptable. The existing code already writes `information.text` there, so it's probably fine.

For express interstitials, `Play` passes `mExpressInterstitialAd.handle` to the native show call and then drops the managed reference, but nothing ever frees the handle. I'll destroy it in the express listener's `OnAdClose` via `NativeAdManager.Instance().DestoryExpressAd(ad.handle)`, and fix the comment in `Play` that says the handle is not destroyed. For the test, the level 7 hint flow should close the first reward video early and assert that the route hasn't been revealed. It should then click again and watch to the end, and assert that the reward is verified and granted.